The follow camera tracks the bull's root instead of its camera rig, so poses that move the rig (such as the entrance corridor's closer angle) never reach the actual camera view. The camera should sit behind the rig, and each level should start at its mode's distance.

Right now SmoothFollow's player lookup takes the tagged object's own transform. CameraPositionController moves the "EmptyBody" child for its poses, and that movement never changes what the main camera sees. The level test only checks that EmptyBody's localPosition becomes (1,3,-5) in the corridor and (0,4,-8) after leaving it. That check passes even when the camera ignores the rig. I will make the lookup prefer EmptyBody and fall back to the player's transform. That is simpler than having the controller drive the camera directly. I will also reset Variables.cameraDistance in Start so a new level does not keep the previous distance.

The level test should check the camera's real world offset from the bull, which is Camera.main position minus the bull position. It should use a looser tolerance of 0.2, because the follow is damped and will not land exactly on the target. The world test needs the same kind of rework: it should check the offset after a Next and follow the last victim, instead of poking rig localPositions.